The PDF-merge preview test builds its own relative "C:/temp" folder instead of the layout iniciar.sh leaves under Mono. If the launcher's setup changes, the test keeps passing while the real program breaks. The test should set up the working folder exactly as iniciar.sh does, so it exercises the real environment.

Today the test makes a unique temp folder, switches Environment.CurrentDirectory to it, and creates a plain "C:/temp" directory beneath it. The comment explains why: under Mono, C:\temp is relative to the program's folder. But the real launcher, iniciar.sh, probably prepares that path with a symlink into /tmp (a "ln -s /tmp" line mentioning "C:/Temp"), not an ordinary directory. Note the capital T there. So the test's copy differs from what the launcher does, and any drift between them goes unnoticed.

I'd rather not hand-copy the symlink command into the test, since that would drift the same way. Instead I read iniciar.sh from ServidorSqlPrueba.RaizRepositorio, pick the single line that contains both "C:/Temp" and "ln -s /tmp", and run it through bash -c with the working directory set to sCarpeta, waiting for it to exit. Single() makes the test fail loudly if that line disappears or is duplicated. The line is wrapped in single quotes, so it must not contain any itself; I still need to check that. The link points into shared /tmp, and cleanup should remove only the link, never its target.